The countdown sound method on PlaySound is named PlaycountDownClipound. The name is garbled and hard to read or search for. It should read as PlayCountDownSound, and Game_Manager's countdown should keep playing the sound at each step exactly as it does today.

Game_Manager's countdown coroutine turns on the countdown panel and shows countdown_obj entries one after another. At three points it calls PlaySound.instance.PlaycountDownClipound(). The method name looks like a botched find-and-replace: it mixes "countDownClip" with "Sound" and has no capital C on "count". That makes it easy to mistype and awkward to grep. I'm renaming it to PlayCountDownSound, which probably matches the Play...Sound style of PlaySound's other methods, though I should confirm that. I'm renaming rather than adding an alias so that only one name exists. The method body, including its data_utility.instance.sound == 1 check, stays the same.

C# binds by name, so every caller has to change along with the method. Here that means all three call sites in the countdown. I still need to search the whole project for other references, including any string-based calls like SendMessage or Invoke and any serialized UnityEvent bindings in scenes or prefabs. The compiler won't catch those; they only fail at runtime. A test should check that the countdown still plays the sound three times when sound is enabled and stays silent when it is not.